MessageLog is written to under several names across the commands: Error, AddError, Warning, AddWarning, ShowOutput. It is hard to tell whether they behave alike or which one a new call should use. Errors and warnings should go through one consistent, clearly named pair of calls.

In CommandLineRunner, a failure while reading the provided command line logs two warnings through MessageLog.Warning: the exception message and Environment.CommandLine. The top-level unhandled-error handler calls MessageLog.Error with StringTable.UnhandledErrorMessage() and ex.Message. It then flushes CommandBase output and returns 1. Other commands use AddError, AddWarning or ShowOutput for the same purpose. The cause is simply that the API grew several synonyms. My plan is to settle on WriteError and WriteWarning and rename every call site. I won't keep the old names as aliases, because aliases would let the drift come back.

In this file I only switch these three calls to the new names. The arguments, the Log.ErrorFormat call, the flush and the exit code stay the same. The MessageLog class itself needs the renamed methods, with both the params-array and the single-argument overloads. DatabaseBackupCommand used ShowOutput, including for the notices that the differential and transaction-log schedules have been disabled, so whether those really belong under WriteError still needs a look. Mostly the compiler catches any call I miss. A test should check that an unhandled exception still returns 1 and still writes the error text.